Resolving a singleton service from several threads at the same moment can create more than one instance. When two callers reach a registration whose instance has not been cached yet, each one constructs its own object and each caches it. Different callers can end up holding different "singletons", and a constructor with side effects runs more than once. A singleton should be created exactly once no matter how many threads ask for it first. All later resolutions, on any thread, should return that same object, and existing behaviour for transient services and constructor arguments should stay as it is.

ResolveService currently checks service.Instance and returns it if it is set. Otherwise it picks the constructor arguments (the ones passed in if there are any, else service.CtorParams) and builds the object through Activator.CreateInstance with OptionalParamBinding. It turns a MissingMethodException into ServiceResolverException.ForNoMatchingCtorFound, and for a Singleton lifetime it stores the result on service.Instance. Nothing coordinates the check and the store. Two threads can both see a null Instance, both construct an object, and both assign it, with the last write winning. The other caller keeps an object nobody else sees.

I want the whole check, create and cache sequence to be one critical section for each registration, so I'll lock on the Service object itself. That keeps unrelated registrations from blocking each other, which a single static lock would not do. Double-checked locking would skip the lock on the cached path, but Instance has no volatile semantics that I can rely on, and the cost of an uncontended lock is small here, so a plain lock around everything is simpler and clearly correct. Transient services now also take the lock, so concurrent creations of one transient registration run one at a time. That is acceptable, though a slow constructor will make callers wait on each other. The exception mapping and the rule that arguments are ignored once an instance exists stay the same. If the constructor throws, nothing is cached and the lock is released, so a later call can retry.

A constructor that resolves its own registration again on the same thread re-enters the monitor and builds a second instance instead of deadlocking, the same as today. A test should start many parallel resolutions of one singleton with a constructor that counts its calls, and check that the count is one and every result is the same reference.